The order import screen has no test for its design-order Excel import. When a user picks a file that is not a real workbook, the screen should show the workbook reader's own error and import nothing, and nothing checks that today.

The screen also shows several message boxes along the way. It first reports that no design software is registered, then shows the import error. Existing screen tests can only dismiss a single expected box, so they cannot drive this flow.

I want a test covering the malformed-file case, and screen tests that tolerate however many message boxes appear.

Today each screen test dismisses dialogs through `ProgramUnderTest.WhenShown(ProgramUnderTest.IsMessageBox, …)`. That registers a handler for one message box: it records the text into a local and closes the form. The tests then pump until that text arrives as well as the rows, or `btnStart` becoming enabled. This works only when a screen shows exactly one box at a predictable moment. The import screen does not behave that way. It shows a "ReadRegisterFailed" message on opening, because the registry names no design software. Clicking `btnImportExcelOrder` leads to a second box carrying the reader's error. A one-shot handler would leave any later box open, and a modal box left open stalls the GUI thread.

So I want a closer that keeps working for as long as the test needs it. A `System.Windows.Forms.Timer` ticking every 100 ms runs on the GUI thread, including inside modal loops. On each tick it scans `Application.OpenForms` for visible message boxes, appends each one's text to a caller-supplied list, and closes it. I return the timer itself, so `using` or `Dispose` stops it.

I prefer this to chaining several `WhenShown` calls. Chaining would fix how many boxes appear and in what order, and that is exactly what I can't rely on here. I'll switch the existing order list, check history and automatic import tests to the new closer too. They stop waiting on one particular box and pump only on what they actually verify: the rows, or `btnStart` becoming enabled. They pass a throwaway list, since the box texts aren't what those tests are about.

The new test needs setup before the screen opens. It writes the split order settings with empty `ImportOrderSettingDto`, `AutomaticSplitOrderSettingDto` and `ManualImportOrderSettingDto`. It also creates an active `SalesOrder` Excel template with `StartRow` 2 and `SheetIndex` 1, going through a basic setup client module. That brings in `Fentavan.BasicSetup.IXExcelTemplates` and `System.Collections.Generic`. The file is a temp `.xlsx` containing plain text, and a `finally` block deletes it.

The awkward part is the open file dialog. The screen's `openFileDialog` field is a Mono `FileDialog` whose form, file name combo box and open button are private fields declared on the `FileDialog` base class. A small reflection helper reads those fields. Then `WhenShown` matches the dialog's own form, types the path into `fileNameComboBox`, and clicks `openSaveButton`. The dialog is modal, so this callback runs inside its loop. The closer timer has to stay alive through the whole import, because the error box is modal as well.

For the assertion, I wait for "ReadRegisterFailed" first, then record the message count before clicking import. After pumping until the count grows, I dispose the closer and require that the messages after that point are exactly "EOF in header". That pins the reader's own wording, and it also pins that no other box appears during the import before that one. Comparing against a snapshot count keeps the earlier registry message out of the check, whatever order the opening boxes arrive in.